The gun selection screen script tracks whether the "let's hunt" attract animation should keep running, but the field doing this is named `anmatn`. That name says nothing about what the flag means or which way it reads. Anyone touching the purchase, coin, gold or converter panel handlers has to trace every assignment to work out whether true means "animate" or "stopped". I want the flag renamed so its meaning is obvious where it is set and checked. This is a readability cleanup: how the screen, buttons and panels behave must not change at all.

Today a private bool `anmatn` is set to false in Start. An early check in the class only goes into its block, which starts by testing Buybtn.activeInHierarchy, while the flag is false. Buyguns, buyCoin, buyGold and Converter set it to true. BackbuyCoin and Converterback set it back to false. buyCoin and buyGold also disable the Animator on the "hunt"-tagged object right beside the assignment. So true means the animation has been halted because a panel or purchase flow took over, and false means it may run. The name hides all of that.

I'm calling it `animationStopped` because that matches the true state, where the Animator gets switched off. With this name, "if (animationStopped == false)" reads naturally as "animation still allowed." A name like `isAnimating` would invert the meaning. Every assignment and the check would then need flipping, which risks a logic slip in a change meant to be purely cosmetic. Keeping the polarity means I only touch identifiers and no values.

The field is private to the class, so no other script can reference it by name and nothing outside needs updating. I'll still search the project for `anmatn` to be sure no stray references remain. The rename has to cover the declaration, the Start initialisation, the conditional check, and each of the six handlers, or it won't compile. Unity serialisation isn't a concern because the field is non-public and has no SerializeField attribute. No test can tell the two versions apart. A check would just confirm that opening and closing the coin, gold and converter panels still stops and resumes the hunt animation exactly as before.